Creating a product series should report a duplicate as true. When a series with the same name already exists in the same category, the method should return true and add nothing. A new series should be added and return false. Callers rely on this flag.

Right now Create returns false when repos.IsExists(model.Name, model.Category.Id) finds a same-named series in that category. It returns true after repos.Add(model, recorder). That is the opposite of what callers want. They treat the result as "the name is already taken", probably so they can show a duplicate-name message, so every successful add currently looks like a clash. I'll check the callers to confirm they read the flag that way.

The fix is to swap the two return values and rewrite the summary to match. The other options are renaming the method or returning an enum. Both would change the signature and every caller, so I'm not doing either. The duplicate check stays scoped to the category, so the same name under different categories is still allowed. The method still reads model.Category.Id, so a model without a category will still fail, as the comment warns. A test should confirm that a duplicate returns true without calling Add, and that a new name calls Add once and returns false.